The logger can turn one failure into another. When writing a log fails and no file path was ever set, the handler that records the exception throws again instead of returning the exception text. The retry loop that picks a fresh file name can also spin forever or stop at the wrong moment. Logging failures should be reported quietly, and the file-name search should end properly.

In two catch blocks, the code turns the exception into text, adds newlines, and then calls File.AppendAllText(path, res) before returning it. If path is null or empty, probably because the failure happened before a path was chosen, AppendAllText throws inside the catch. The caller then never gets the text. I'll only append when path is non-empty and always return res. Wrapping the append in its own try/catch is the other option, but it would hide real I/O errors. The empty-path case is the known cause, so a direct check is the narrower fix.

The name-search loop uses while (File.Exists(fileName) || nTryCnt < 0). That keeps going once the counter drops below zero, so it can run forever. It also never ends while the name still exists, even with no tries left. The right condition is "keep trying while the name exists and tries remain": File.Exists(fileName) && nTryCnt >= 0. The nTryCnt < 0 check after the loop then marks running out of tries.

Tests should cover three cases. A null path must still return the exception text. A free name must exit the loop at once. When every candidate name exists, the loop must end and take the nTryCnt < 0 branch.